The emotion-icon action is a single on-style value. Message, narration and song-words actions each offer four variants: On_Off, On_Out, In_Off and In_Out. Emotion icons should name their in-then-off behaviour the same way, so that authored data and code stay consistent across these UI elements.

Right now the action switch branches on FEmotionIconAction.ON in two places. At start it plays the controller's "_In" clip and then moves to "_On" once "_In" reaches normalized time 1. In OnFinish it hands the anime, the "_Off" clip name and the icon object to FluxManager's EmoIcon.Remove. So that case already behaves as "in, then off". The new FMessageAction, FNarrationAction and FSongWordsAction enums name exactly this pattern In_Off. I am keeping FEmotionIconAction as its own enum rather than folding it into one of the others, because each element already has its own enum type. I am renaming its member to In_Off and updating both case labels here.

The behaviour inside each branch stays the same; only the label changes. The enum definition itself has to change, and probably any other code or serialized assets that refer to ON. Existing data that stored the old value needs a look so its meaning does not silently shift. A test should check that an In_Off action still plays "_In" then "_On", and that on finish it removes the icon using "_Off".